When building contracts change after the first load, the building-to-contract index keeps the old contract lists until the process restarts. Reloading game data should refresh that index, so building contracts always match the current building records.

LoadBuildingContractDict walks every BuildingProfile from GetAllProfiles, gathers the contract IDs from its upgrades, and adds the list to buildingContractDictionary only if the ProfileId is not already a key. The dictionary is never emptied first. So on any later load, existing buildings keep their first contract list, and only new buildings get picked up. The comment above the ContainsKey check states this outright.

The simplest fix is to clear buildingContractDictionary at the start of the method, so each call rebuilds it from the current records. I could overwrite each entry with the indexer instead, but then buildings that have been removed would linger in the index. Clearing handles both cases. With the clear in place, the ContainsKey guard now only matters if one load yields two profiles with the same ProfileId. In that case the first one still wins, as it does today. The comment needs to be rewritten to describe the rebuild.

A test should load once, change a building's upgrade contracts, load again, and check that the new list is present. It should also check that a building removed between loads no longer appears in the index.